In the slope-flow routine, the two lists that collect each sampled triangle edge's best point and its edge index still carry leftover debug names. The comment and the later loop that branches into neighbouring triangles use them as real working data, so the debug names are misleading and make the branching logic hard to follow. Give them names that say what they hold, matching the Portuguese naming around them. Behaviour must stay exactly the same.

Right now the edge loop runs over i from 0 to 2 and skips prox_i. For each edge it samples, it appends the best deviation (DIST_FINAL) to SLOPES, the best point PT11 to debug333, and the edge index AT to debug444, all in the same order. Afterwards, a loop goes through debug444. For each entry whose index is not the chosen AT, it picks the triangle on the far side of that edge from TRI. If that triangle is not already in TRIS, it calls FluxoSlopeControlada recursively from the matching debug333 point, with Z set to 0. So these lists are not debug output at all. They drive the branching, and names like debug333 and debug444 hide that.

I'll rename them to PTS_ARESTAS and IDX_ARESTAS. These fit the uppercase Portuguese style already used here (SLOPES, EDGES, TRIS, SLOPE_FINAL), and the existing comment already describes them as "one entry per sampled edge". I'm doing a pure rename, not restructuring into one list of pairs. The parallel lists are appended together and read with the same index k, so they stay in step. Changing their shape would be a bigger edit than this clarity fix needs. Every use is inside this method: the declarations, the two Add calls, the loop bound and index read, the point access in the recursive call, and the comment that names them. All of these need to change together. I should still search the file to make sure no other reference to the old names remains.

Nothing about the logic changes, so the existing behaviour of FluxoSlopeControlada is the thing to protect. A test should confirm that, for the same surface and starting point, the set of triangles visited and the points produced are the same before and after the rename. In practice, a clean compile plus an identical run on a known surface is enough.